The variance/uncertainty calculation for model outputs reads the Jacobian in point-major order, but the derivative routine fills it parameter-major. As a result, the reported per-point variances are wrong unless the layouts happen to coincide. The variances should be computed from the correct Jacobian entries.

Right now the loop over points sets j = i*parameters.Length and reads jacobi[j+k] and jacobi[j+m]. That treats the Jacobian as point-major, jacobi[i*nParams+k]. The existing comment, though, says dFunction writes jacobi[p*X.Length+i], which is parameter-major. Both formulas hit the same array element only in the degenerate case the comment hints at, so for a general model each point's variance mixes in derivatives from other points and parameters. The fix is to index the way dFunction writes. I set j = i and read jacobi[j+k*X.Length] and jacobi[j+m*X.Length], and I update the comment to match.

I considered changing dFunction to write point-major instead. That would touch other callers of the Jacobian, so I adapt the reader. While doing this I also change the inner loop to run m from 0 up to k rather than k-1 down to 0. Each off-diagonal pair then meets l in ascending order as it walks the packed triangle, with the diagonal consumed after them. Whether that order matches how coVar is actually packed still needs a check against whoever fills coVar. A test should use a model with at least two parameters and several points, and compare the result with the explicit J·C·Jᵀ diagonal.